The request signature ("app-sign") can come out wrong when query keys mix upper and lower case or contain underscores. For example, a URL with both user_id and userName can produce a parameter order the server does not expect, and the signature check fails. This affects both the game API client and the common network client. Parameters should be ordered by plain character code, the same on every machine.

Both NetworkService and CommonNetwork split the query on "&" and load the pairs into a SortedDictionary created without a comparer. That falls back to the default string comparer, which is culture-sensitive. A culture-aware order ranks characters like "_" differently from a raw code-point comparison, and it can vary with the machine's culture. So with keys such as userName and user_id, the joined string that gets hashed may not match what the server builds. The fix is to give both dictionaries StringComparer.Ordinal. I am not adding a custom comparer or pre-sorting the keys, because ordinal is the byte-wise order the signature needs and it does not depend on locale.

Under ordinal order, the uppercase "N" in userName sorts before "_", so userName comes ahead of user_id. The expected signed strings show the pairs lowercased ("username=tom&user_id=5"), so the case is probably folded after sorting. That needs a check so the test expectation matches. The existing all-lowercase cases should keep their order. The tests should call each client's CallAPI with "user_id=5&userName=Tom" and assert the MD5 header for each, with the app tag for NetworkService and CommonSecret for CommonNetwork.